The label-printing tests only check that the FastReport preview opens and count its pages. Nothing confirms that printing from the viewer actually sends the labels to a printer. The dialog helper closes the preview without ever pressing its print button. We need tests to be able to print from the preview to the default (PDF) printer. That way a test can check that the printed labels carry the right names and codes.

Right now the `Dialogs` helper runs a timer that sweeps the visible modal forms other than `main`. A `PreviewForm` is recorded as "Preview:" plus the number of controls under `pages`. Image views and searches are recorded the same way, and each dialog is answered and closed. There is no way to print from the preview, so the Bravirio test cannot follow a real print through to a PDF. I'll add an optional `print` parameter that defaults to false, so existing callers keep their current behaviour. When it is set, the helper clicks the preview's `btnPrint` on the `bar` tool strip and then closes the form. That click is done through `BeginInvoke`, not inside the tick. Pressing print opens its own modal print dialog, and that dialog has to be answered by a later tick while the click is still blocking.

The risk is re-entry. A later tick would see the preview again and record or close it a second time. So I'll keep a set of previews already printing, and skip them in the sweep. While that set is not empty, any other modal form whose `AcceptButton` is a `Button` is taken to be the print dialog and gets that button clicked, which accepts the default printer. The set is added to only once per preview. The caller's test should then assert that a single "Preview:2" is recorded, wait for a new PDF file, and check it for each label's code and the start of its name.